Hits and layer removals on a cell with stacked layers act on the wrong layer. When a jellyfish hits a cell whose blocker sits under the top layer, such as a zefir or a cake quarter under jelly, the damage lands on the outer layer, or the blocker is never properly taken out of the chain. Removing a jelly that lies under a prison leaves it linked in the cell. Blockers should take hits and be removed wherever they sit in a cell's layer stack, and the layers around them should stay intact. Otherwise levels with stacked blockers behave wrongly.

NonJellyHit walks down a cell's layer chain with currentLayer and ParentLayer and stops at the first layer that changes. Finding the right layer is not the problem. Acting on it is. For the single-hit blockers, such as Zefir, Marmalade, OneLayerZefir and the toffee types when toffeeAffected is true, it calls SwitchLastLayer(y, x). That only knows the cell coordinates, so it works on the cell as a whole and not on the layer it found. The cake bomb cases are worse. They write the new ElementType to GameFieldElements[y, x].Layer, the top of the stack, so a cake quarter under jelly never advances, and the jelly gets retyped into a cake state.

For the cake cases, the fix is to write to currentLayer. For the single-hit blockers, I'll call a removal that takes currentLayer and ParentLayer, so it can unlink that exact node, and call it SwitchLastLayer2. While I'm in the cake cases, I'll map the first hit on CakeBombUpperRight to CakeBombUpperRightAfterHitX. Today it goes to AfterHitY, while the other three quarters go to AfterHitX. The next case treats both after-hit states the same, so this only makes the four quarters consistent. I'll also update the doc comment to say single-hit blockers are removed wherever they lie in the chain.

There is a second problem in the removal code itself. One branch currently drops a layer by setting its ElementType to Active. That leaves a placeholder node in the stack instead of removing it. In that branch I'll point GameFieldElements[y, x].Layer at layer.Child, so the layer really leaves the cell. I could keep the retyping approach, but then stacks fill with Active nodes and later walks can't tell a real layer from a leftover.

RemoveLayer has a linking bug. When currentLayer matches the requested type, it moves currentLayer to the child but never reconnects the parent, so the matched layer stays reachable through parentLayer.Child. The fix is to set parentLayer.Child to currentLayer.Child before moving on. I still need to check that the top-of-stack match is handled before this loop, because parentLayer must not be null at that point.

Two other walks with the same shape splice a node out by setting currentLayer.Child to parentLayer.Child. Then they unconditionally set currentLayer to parentLayer, which steps onto the node that was just unlinked. Then they set parentLayer to currentLayer.Child, which follows the removed node's old pointer. After a splice the walk should stay on currentLayer and look at its new child. So the move to parentLayer belongs only in the else branch. This also covers two matching layers in a row: the second one gets checked instead of skipped. The checks on GameFieldElements[y, x].Layer after these loops look unaffected, but I'll confirm.

A test should build a small board with stacked cells and check each path. For jelly over zefir, a JellyFishHit should leave the top layer Active and also the one under it Active, meaning the zefir went and the outer layer was not the one removed. For jelly over a cake upper-left quarter, the hit should leave the top Active and the child at CakeBombUpperLeftAfterHitX. For prison over jelly, RemoveLayer with Jelly should leave Prison on top with a null Child. That proves the jelly was unlinked and not just skipped.